In the C# bindings, a DownCast to a type that doesn't match still returns a non-null wrapper around a null native pointer. Callers can't just test the result for null. A failed cast should return plain null, as idiomatic C# code expects.

Right now Graphic3d_GraphicDriver.DownCast passes the result of the native Graphic3d_GraphicDriver_DownCast call straight into the constructor with ownership set to true. So a failed cast still yields a live proxy whose pointer is null. The comment even tells callers to check the wrapped handle instead of comparing to null. That is easy to get wrong, because "if (x != null)" passes and the later use fails on the native side. Other DownCast wrappers, such as Graphic3d_ClipPlane, V3d_Plane, the Law_* classes and ShapeFix_*, share this shape and get the same treatment.

The fix is to read the native pointer into a local IntPtr first and compare it with IntPtr.Zero. If it is zero, return null. Otherwise build the owning wrapper exactly as before. I keep the SWIGPendingException check after this step, so a pending exception is still thrown either way. The old comment describing the always-owning proxy goes, and I replace it with a short note that a failed cast gives null. Any callers that check the handle of a DownCast result should probably be reviewed. A test should cover both cases: a mismatched Standard_Transient returns null, and a matching one returns a usable non-null wrapper.